On the MYK transfer screen, a decision with several rows, only some of them faulty, still counts as ready to send: its clean rows are listed as transferable. The export file should leave out any decision or session that has even one faulty row. The screen should match the file, so users are not misled about what gets sent.

Today AktarimSekmesi splits rows by looking at each row alone. Any row with no Hatalar goes into temiz, and any row with errors goes into hatali. One decision (KararId) or session (OturumId) can have several rows, so a decision with one bad row and one good row ends up in both lists. On the export side I am changing Br.AktarimOlustur so it groups first, by OturumId for sinav_bildirimi and by KararId otherwise. It will then keep a group only if every row in it is clean. The screen's clean list has to follow the same rule, or it will count records that the file drops.

Here I do have tur in scope for the grouping key, but I don't want to repeat the group logic. So a row counts as clean only when no faulty row shares both its OturumId and its KararId. That is close to the export rule, but it is not exactly the same. A row that shares the export key with a faulty row but differs on the other id would still be counted as clean, and I need to check whether that can happen. The check against hatali is quadratic, but there are few rows. The export test should pin down that one faulty row blocks the whole decision.